The test helpers can answer message boxes, and that is all they can answer. Anything in the main window that opens a file dialog cannot be tested. Saving the report is one such action: a test needs to pick a file name or cancel, and then see what got written. Tray-icon balloons are also unchecked. Minimizing to the tray and the offline alerts both show one, and no test can read what it says. I want tests to be able to drive a save dialog to a chosen file or to cancel, and to read the visible balloon texts.

Right now `Answering` starts a timer. On every tick it goes through `Application.OpenForms` looking for a visible form whose type name is "MessageBoxForm" and that has no DialogResult yet. It records that box's caption and its private `msgbox_text`, sets `DialogResult` to the given answer, and stops looking. Any other modal form is skipped, so a file dialog just sits there and the Action never comes back.

I'll add an optional `FileName` to `Answering`. The form list gets walked newest first, so the newest visible form without a DialogResult that is a message box or has an `AcceptButton` is the one dealt with. If it is a message box, it is answered as it is now. If it has an `AcceptButton`, I'll treat it as a file dialog. With a file name given, that name goes into the active control's text and the accept button is pressed. With `FileName` left as Nothing, the cancel button is pressed instead. I could click the button straight from the tick. I'd rather post the click with `BeginInvoke`, so the click runs after the tick handler finishes. Then any message box the dialog raises, such as the overwrite question when the file already exists, is caught by a later tick.

One edge case: a dialog with no `CancelButton` would make `Choice` Nothing. I'll accept that for the dialogs in use and probably check the save dialog does set one. For balloons, I'll add a helper that returns the texts of visible forms whose type name is "BalloonWindow".

The tests should cover these cases:
- A first save produces no message boxes.
- A second save to the same file gets past the overwrite prompt, and the file then holds both texts one after the other.
- Cancelling leaves the file unchanged.
- Minimizing to the tray shows its balloon.
- An offline host's alert text shows up among the balloons.